The log's priority checks are backwards. IsLogPriorityEnabled answers true for exactly the priorities the log ignores, and IsLogPriorityDisabled has the opposite error, so any caller that asks before logging gets the wrong answer.

Quitting the game also does not finish the log. Entries still buffered can be lost, and the log file stays held open. The writer thread never ends on its own, so the host has to force the process to exit.

Both should behave correctly so the log can be trusted up to the last line.

Today IsLogPriorityEnabled returns `(ignoreLogWithPriority & priority) != 0`, which is true for a priority that is in the ignore mask. IsLogPriorityDisabled uses `== 0`. The fix is to swap the two comparisons.

On shutdown, SaveWorker loops `while (true)` on a foreground thread, and nothing reacts to Application.quitting. I plan to mark the thread as background so it no longer keeps the process alive. On its own that would drop buffered lines and leave the file open. So I also hook Application.quitting to a handler that saves what is buffered and sets GameLogConstants.isDisabled. It then signals newLogPushedToSave so the worker wakes and leaves its loop, which now tests that flag. It joins the thread before closing both writers. Closing the writers without joining first would race with a write still in progress.

While I am here, I will open the log in Append mode rather than OpenOrCreate, so that a failed move of the old file does not overwrite its lines. I will also switch the start stamp to the 24-hour `HH`. The comment in the example host blaming the writer thread for the forced exit then no longer holds, so I will trim it.

There are two tests. The first writes one entry per priority and reads the file back. It expects the priorities found in the file, those IsLogPriorityEnabled accepts, and those IsLogPriorityDisabled rejects to all be "Assert Exception Error Warning Info". The second logs a line, calls Application.Quit, then opens the file with FileShare.None. That open only succeeds once the writer has released the file, and the line must be there.